Clicking the run/pause button on a row in the Mac download list can crash the app when that download has no underlying task attached. The button should keep toggling its icon as it does today. When the download has no task, the click should quietly do nothing to the task instead of throwing.

The run/pause handler first swaps btnRunPause's image according to isRunning and Selected. It then checks this.Download for null and reads this.Download.OriginalTask.CanBePaused, CanBeResumed or CanBeReDownloaded. OriginalTask is never checked, and the existing comment already says so. A download row whose OriginalTask is null therefore throws a NullReferenceException on click. Only the Resume call sits inside the try/catch, and the property read that crashes comes before it, so the exception escapes the handler.

The fix is a null check on OriginalTask in each of the three conditions, right after the Download check. It stays inline rather than returning early, because the icon swap happens before these checks and should still happen, so the button stays consistent with the code's existing intent. With no task, pause does nothing. Resume and re-download both fall through, and nothing is queued. The comment needs to say the no-task case is tolerated. A test should click the button on a row with a Download but a null OriginalTask in both states. It should check that nothing throws and that the icon still flips.